User-facing text is currently fetched through an oddly named member buried inside a general utility class, so every dialog, notification and error message reaches for the translated-string lookup through a different, hard-to-read path. This makes the lookup hard to find, review and change, and it ties translation to an unrelated container. Every place that shows translated text, including the brain-folder error checks here, should fetch its strings from one clearly named, dedicated localization entry point. The key, index and flag arguments stay the same, and the on-screen text must not change.

In this loop over candidate paths, two checks can reject an item. The first branch body runs after an earlier test fails, and the second runs when `Directory.Exists(item)` is true and the detection call returns a value that differs from the expected enum value. In both branches the code asks `brain._xx__xxxxxxxxx_x_xxx_x__` to show a title and a message. It then records a state for the item in `__xxx_xxx_xx_xx__xxxxx`, writes a log entry and breaks. The title and message come from `___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__(key, 0, false)`. That is the translated-string lookup, reached through a nested type whose name says nothing about what it does.

The trouble is not behaviour but where the lookup lives. Translation is reached as a member of a nested type inside a broad utility class. Anyone searching for "where do UI strings come from" cannot find it, and the same long chain is copied at every call site. I want a dedicated `Localization` type with a `GetText` method under the `___xx_xxx_________xx_x__` namespace or class, and I want every caller to use it.

I could leave the old member and add a thin forwarding alias, which would keep the edit small. But then two entry points would exist side by side, and the opaque one would keep spreading through copy-paste. Moving the callers to `Localization.GetText` makes the dedicated type the only path. The signatures must match what callers already pass: the `(string key, int, bool)` form used here, and the `(string key, string[] args)` form used by the clipboard and edit commands. Keeping those overloads exactly means each call site changes only in its qualifier. The decoded keys, the `0, false` arguments and the second-argument message calls all stay as they are.

Edge cases are about keeping behaviour the same, not adding logic. Some keys here are built from an empty first argument to `DecodeString`, and the new lookup must treat them the same way the old one did, including any fallback when a key is missing. Callers in other files compare the returned string against the result of a dialog with button labels, as in the licence-restart prompt. So `GetText` has to return exactly the same text the old member did, or those equality checks would silently stop matching. The old member's caching or initialisation probably has to move over too, so that the first lookup still works before anything else has touched the translation tables. That still needs a look.

Beyond this file, every caller of the old member has to switch over: the account and licence flow, the copy-as-text commands, the copy-link command's label and notification, and probably many more. After that I need to decide whether to delete the old member or leave it marked obsolete. I lean toward deleting it once a project-wide search shows no callers remain, so the build catches any I missed. Callers that are fully qualified with `WelreLio.` must resolve to the new type without ambiguity.

A test should show that `Localization.GetText` returns the same string as the old lookup for a sample of keys, in both the index/flag form and the argument-array form. Argument substitution should work the same, such as the brain name placed into the copy-link notification. For this file, a test that sends a folder through the detection path and checks that the error dialog receives the expected title and message, and that the item's state is set, would confirm the branch still behaves the same.